The host's container is missing things that services need at runtime. Web API classes that implement IDynamicWebApi but are not named "...Service" are never registered, so their controllers cannot be resolved and those endpoints fail. BillingService also needs the warehouse database factory of the request's unit of work, and nothing registers it, so resolving BillingService fails too. Both kinds of class should resolve per request so that their endpoints work, while the stop-gap bulk registration stays in place.

RegisterBuiltServices scans ServiceAssembly for public, concrete, non-generic classes whose name ends in "Service" and that implement at least one interface from that assembly. It registers each one as itself and as its implemented interfaces, one instance per lifetime scope. The catalog's IsServed filter now also counts IDynamicWebApi implementers and classes carrying the DynamicWebApi attribute as web APIs. So an API class named other than "...Service", such as a plain controller-style class, is exposed but never registered. The name test is what drops it.

I'll widen the predicate to "name ends with Service, or assignable to Panda.DynamicWebApi.IDynamicWebApi". I'll keep the requirement of an interface from ServiceAssembly, since IDynamicWebApi itself lives in the Panda assembly and can't satisfy it. That means an API class with no service-assembly interface still won't register, and that needs a look. I'm not adding the attribute-based case here, because the stop-gap only needs to match what actually gets built. The doc comment should say IDynamicWebApi classes are included.

Separately, I'll register SCM.WMS7.DTO.Interface.DbFactory as IDbFactory, InstancePerLifetimeScope, so it shares the request's unit of work rather than being a singleton like the converters next to it. A test should resolve BillingService and an IDynamicWebApi class not named Service from a request scope. It should check that IDbFactory is the same instance within a scope and differs across scopes.